The edit tests fake map clicks by calling controls' protected mouse handlers through reflection and by queuing timer-fired callbacks. That does not exercise clicks the way a user makes them. The tests should drive the map with real pointer input, so that digitising behaviour is tested end to end.

The Harness has two input-faking helpers. Later starts a Windows.Forms.Timer that fires an action once, after a delay, from the message loop. Raise uses reflection to invoke a control's protected event raiser, such as OnMouseDown, with hand-built EventArgs. The edit tests combine them. They queue timed fake mouse-downs while the rubber line waits in its own loop, and they raise OnMouseDown on the TestForm with the cursor moved into place. This skips the real input path: capture, hit-testing and how double-clicks are recognised. It also depends on reflection over protected method names.

I am rewriting Digitise in the tests to take a ParamArray of points. It sends real X events through xdotool, clicking each point and clicking a line's last point twice. It then waits for EditAnswer to clear and pumps messages. After that nothing calls Later or Raise, so I am deleting both from Harness. Other callers elsewhere still need a check. The BindingFlags import may become unused. The tests should pin down that a line stores every clicked vertex up to the double-click, and that cancelled point edits leave the table empty.